The bug AI limits are wrong in two ways. First, SetMaxAI and SetMinAI read decimal values from the design table with the device's locale. On phones set to a comma-decimal language, a value like "7.5" is misread or throws, so the max and min models differ from one device to another. Second, building the limits overwrites design entry 5 itself, so later reads of that entry, including the min pass, see corrupted stats. The design data should be read the same way on every device and stay untouched while the limits are computed.

Right now SetMaxAI assigns bugAIMax = BugAIDesign.itemList[5] and then writes the winning string of each field back into bugAIMax. BugAI is probably a class, so bugAIMax is not a copy. Each assignment like bugAIMax.SearchArea = _modelTemp.SearchArea rewrites entry 5 of the shared design list. After SetMaxAI runs, entry 5 holds the per-field maxima. SetMinAI then starts from that altered entry, and it skips i == 5, so the original values of entry 5 never enter the minimum. The minimum can come out too high. Any bug that is later set up from entry 5 also gets stats that mix several rows. SetMinAI also writes its minima into entry 5, so the order of the calls changes the data.

The second problem is that every float.Parse call uses the current culture. The spreadsheet values are written with a dot. In a culture like de-DE the dot is the group separator, so "7.5" can read as 75 or fail to parse. The max and min comparisons then pick the wrong rows without any error. The same holds for the final conversion into bugMaxModel and bugMinModel.

For the aliasing, I want bugAIMax to begin as an independent copy of entry 5. One option is a Clone method on BugAI, but that means touching the design type and keeping the method in step with every new field. Another is to keep running floats in locals instead of string fields, which is a larger rewrite of both methods. I'll do a serialize-and-deserialize round trip with JsonConvert. That copies every public member without editing BugAI, and all the fields here are strings, so nothing is lost in the trip. Newtonsoft is probably already in the project; I still need to confirm the assembly is referenced for every build target. For parsing, I pass CultureInfo.InvariantCulture to every float.Parse. That fixes the dot as the decimal mark wherever the game runs, which matches how the table is authored.

Edge cases: a value written with a comma will now be read with the comma as a group separator on every device, so "7,5" becomes 75 everywhere, not only on some devices, which is more predictable. The list still needs at least six entries, or index 5 throws, and I am not changing that. NomalFoodArea and DodgePersent still go through DesignHelper.ExcelToInt for the model. Whether ExcelToInt is culture-sensitive needs a look. The comparisons for those two fields do now use invariant parsing.

This parsing pattern is repeated elsewhere, so it has to change too. BOTManager has its own SetMaxAI with the same aliasing of entry 5 and culture-bound parsing. PlayerCharacter.SetAI, Character's level table, BoomManager's coordinate reading and the exp bar in PanelChooseDataController all call float.Parse on design strings. They all need the invariant culture, or the same device would read some tables correctly and others not. I'll sweep the project for any remaining bare float.Parse on design data.

A test should set the thread culture to something like de-DE and use a list of at least six entries with SearchArea values "3", "7.5" and "5" among them. It should check that bugMaxModel.SearchArea is 7.5. It should also check that every field of BugAIDesign.itemList[5] is unchanged after SetMaxAI and after SetMinAI. Running SetMaxAI before SetMinAI should still give a minimum that accounts for entry 5's original values.